When a frame is shown on a slot while no win clip is playing, hiding it leaves the black backing and icon at the raised win sort orders instead of their resting ones. They should return to where they were: resting if idle, win orders if a clip is still playing.

Today the win setup puts blackBack and icon at sorting orders 5 and 6. The reset path puts them back at resting orders 2 and 4 and stops iconAnimationPlayer. The frame display raises them to 12, per the existing comment, and HideFrame clamps them with Mathf.Min to at most 5 and 6. That clamp only gives the right answer when a clip is running. If the slot is idle, the frame lifts the orders to 12, and hiding it leaves them at 5 and 6 instead of 2 and 4. The current orders cannot tell HideFrame what state it should return to, because 12 means the same thing either way.

I plan to keep an explicit flag, clipPlaying. It turns true where the 5/6 orders are set and false where the 2/4 reset happens. HideFrame then picks 5/6 or 2/4 from the flag. The flag defaults to false, so hiding a frame before any clip has run lands on the resting orders, which is correct. Tests should cover three cases. Frame shown and hidden while idle should give 2 and 4. Frame shown and hidden during a clip should give 5 and 6. Clip stopped, then frame shown and hidden, should give 2 and 4.